Three guide tests tolerate an exception on Mono because Mono lacks WPF's PresentationCore. Each one accepts only a single exception type. The two that load map and diagram bitmaps accept only TypeLoadException. The one that starts work on a media section accepts only FileNotFoundException. How a missing WPF type shows up depends on where and how it is first touched, so a test can fail on Mono for the wrong kind of "WPF missing" error. All three should accept either form of missing-WPF failure, while still failing on any other exception.

Each of the three tests runs a step that ends up touching WPF. Two call GuideHost.Run, which loads place maps or people diagrams into a BitmapSource. The third calls section.StartWork, which reaches WPF's CommandManager. Each records the exception and asserts it is null or of one exception type. The bitmap tests allow only System.TypeLoadException. The media test allows only System.IO.FileNotFoundException. After that, each test checks the state that was set up before the WPF step, such as the chosen places, people, diagram names and media counts.

The problem is that both exception types mean the same thing on Mono: PresentationCore is absent. If the runtime resolves the missing type while loading a method, it raises TypeLoadException. If it fails to find the assembly itself, it raises FileNotFoundException. Which one appears probably depends on how each code path first reaches the WPF type, and that can shift with small changes elsewhere. Tying each test to one type makes them brittle for no real benefit.

I'll add one small static helper in the test class that states the rule once. The error must be null, a TypeLoadException or a FileNotFoundException, and the message is error?.ToString() so a real failure still shows its full stack. I'd rather not widen each assertion inline, because three copies of the same condition would drift apart again. I'm deliberately not catching broader types such as any Exception. Doing so would hide genuine bugs in the steps that run before WPF is reached. A null error stays accepted so the tests still pass on Windows, where WPF is present.

The existing follow-up assertions already pin down the important behaviour: the places, people, diagrams and media are chosen before the WPF step fails. Those stay the same. The helper's doc comment should record why these two exceptions are the allowed ones.